The GUI modules refer to the main and backup controllers through enum members whose names don't agree with each other. In the preset module the target is Sys.SYSCTRL_TARGET.Master, and equipment is looked up with SYSCTRL_SELECTION.MasterEquipment and BackupEquipment. Other modules spell the same roles as NEOc, MirrorNEOc, CONTROLLER_ACTIVE, Preset or TargetBackup. These names no longer line up with the controller-selection and target enums the GUI is built against, so the code does not build cleanly. Every reference to a controller role should use one consistent set of names, so the preset lists and backup lists keep refreshing and loading correctly.

In mdlPresets, three request handlers (the first at about line 57, the others near lines 96 and 130) finish the same way. They show pShowErrorDialog if the request failed. Then they flag a refresh whether or not it succeeded: viewPresetList when target equals Sys.SYSCTRL_TARGET.Master, and viewPresetBackupList for any other target. Further down, the code that fills both lists fetches the main unit with getEquipmentNEO(Sys.SYSCTRL_SELECTION.MasterEquipment) and the backup unit with BackupEquipment. The problem is that these member names are out of step with the role names used elsewhere. The view construction now builds the two preset lists with SYSCTRL_TARGET.MAIN_CONTROLLER and BACKUP_CONTROLLER. mdlNEOinfo and mdlAudioMessages also move to MAIN_CONTROLLER, BACKUP_CONTROLLER and ACTIVE_CONTROLLER.

The right fix is to rename the references to match those names, not to keep aliases for the old ones. The equality check has to compare against the exact value that viewPresetList was constructed with. If the handlers tested a different member than the constructor used, every main-list request would fall into the Else branch and silently refresh only the backup list. I also keep the comment in step, so it says any target other than MAIN_CONTROLLER refreshes the backup list.

For the selection lookups, MAIN_CONTROLLER is the configured main unit, not ACTIVE_CONTROLLER. The preset list is tied to a fixed unit, not to whichever unit is currently running, so I must not swap in the active selection by analogy with mdlNEOinfo. Any other module that still uses the old member names probably also needs updating and should be checked across the project. A test should send a preset request with the main target and confirm only the main list is flagged for refresh. It should do the same for the backup target, including the failure path. It should also confirm that the main and backup lists are filled from the main and backup units.